Clean up redundant casts in the ONVIF protocol class. The constructor casts `defaultCfg` to `Configuration` before indexing it, and the dispose path casts each video source to `IDisposable`. These casts add noise, and they hide the types the code actually relies on. Behaviour should stay the same.

Right now the constructor copies "ProfileToken", "Transport" and "Secured" out of `defaultCfg`, casting it to `Configuration` each time. The dispose loop over `videoInput.Base.VideoSourceList` casts every `vs` to `IDisposable` before calling `Dispose`. I assume the declared parameter type already exposes a string indexer and the list's element type already has a public `Dispose`, which would make both casts redundant. I still need to confirm both assumptions before removing the casts.

Removing the casts is better than keeping them "just in case." An unneeded cast hides a type mismatch, and it would also hide any later narrowing of the declared types. I need to look at two things. First, the indexer on `defaultCfg`'s declared type must return the same value as `Configuration`'s, not a hidden or shadowing member. Second, `Dispose` on the element type must not be an explicit interface implementation, because then the direct call would not compile. If both hold, the code compiles unchanged and existing tests should pass. One test worth having: construct the object with a configuration containing these three keys and assert that the values are copied across.